In the quiz exercises, code that sets up the tween settings for a question reads as if it configures an "owner" and calls the same name for both setting and reading the model. That is confusing. The accessors should say what they do, and this should be consistent across every exercise.

Today SetValue picks an index from numberSelector and passes CreateQuestion(index) to this.Model(...). That same name is also used as a getter-style call elsewhere. It then casts this to Stopwatch<TweenSettings> and calls Owner() to set Ease, Delay, Duration and Scale on what is really the current TweenSettings model. The names hide the intent. What the cast returns is the model, not an owner, and assigning through an overload of Model is easy to confuse with reading it. I am renaming the setter to SetModel and the typed accessor to Model(), rather than adding yet another alias beside the old names. Leaving both would keep the ambiguity.

The same pattern repeats in sibling exercises, in constructors and SetValue, so they all need the same update. The ChoiceGroup cast with Model(ExerciseBase.Model(p)) stays as it is. I still need to check whether ChoiceGroup's Owner() is meant to be renamed too. A test should confirm that after SetValue, the stopwatch model holds the expected Duration (the picked index) and the Scale from ComputeWeight.